Across the quest, menu and object-motion scripts, boolean checks compare against a local `TrueVal` variable declared at the top of `Start`, `Update` and `OnGUI`. This adds noise, makes the intent unclear, and allocates a needless local on every frame. The checks should read directly without the helper variable, and behaviour must stay the same.

In this quest script, `Start` declares `bool TrueVal = true` and tests `ActiveAtStart == TrueVal` before calling `InitQ()`, otherwise setting `QestIsActive` to false. `OnGUI` declares its own `TrueVal` before testing `QestIsActive`. The same pattern turns up in the other scripts: the condition check, the `Shown` menu toggles, the `On` rotation toggle in `Update` and `Trigger`, and the `USL`, `ShowTopScore` and `OptionsOn` menu checks. The local only ever holds `true`, so it adds nothing. I drop it and compare against the literal `true`. Each condition then means exactly what it meant before.

I could shorten these further to plain `if (ActiveAtStart)`. I'm keeping the explicit `== true` and `!= true` forms so the change stays purely mechanical and easy to check against the current logic, including the `On != TrueVal` case. No edge cases change. Any test only needs to confirm that quest activation at start and the GUI drawn while a quest is active still behave as they did.